Battle code decides which side a ship is on, and who won or lost, by comparing against the bare numbers 8 and 9. These numbers appear all over the battle manager and also in the battle recorder. It is easy to mix them up when reading or editing win/loss, analytics, replay or result-popup logic, and nothing ties the copies together. I want the friendly side and the enemy side each to have one shared, named definition that all battle code uses, including other classes. Game behaviour must stay exactly the same.

Right now the battle manager encodes sides as raw integers. Allies get `StartBattle(9)` and enemies get `StartBattle(8)`. Spawned ships get `side = (!enemySide) ? 9 : 8`. Forfeit calls `GameOver(9)`. The game-over path compares `losingSide` to 8 to pick "Win" or "Lose" for tracking, to call `TrackBattleEnd`, to send `BattleWonEvent` and to report the rating score. It calls `m_recorder.GameEnd(losingSide != 9)`. The result popup, the tip text, `ShipDestroyed`, the gun-destroyed handler and the won-state property all repeat the same comparisons. Outside this class, `BattleRecorder.OnModuleDestroyed` checks `side == 9` to count lost modules.

Nothing is broken yet. The trouble is that every reader has to remember that 8 means enemy and 9 means friend. A flipped digit in any one of these places would silently invert a win into a loss in analytics or in the popup. The fix is to give each value one name and use that name everywhere the number appears.

I'll add two integer constants on `BattleManager`, one for the friendly side and one for the enemy side, set to 9 and 8. Then I'll replace every literal with them. I'm keeping them as ints and not making a new enum. `Ship.side` is an int field, and `StartBattle` and `GameOver` take ints. The numbers may also match something else in the project, probably physics or rendering layers, though that is unclear and still needs a look. An enum would force casts at every boundary and grow the change well past a rename. The constants need to be public so the recorder can refer to them as `BattleManager.FRIEND_SIDE`.

The key rule is that the values must not change. The side number is stored on ships and may be read by code outside these two files, such as ship targeting, layer assignment or replay data. So 8 and 9 have to stay exactly as they are, and I should search the project for any remaining `side == 8` or `side == 9`. One point needs care: in the gun-destroyed handler the second branch is a plain `else`, not a friendly-side check. After the rename it still covers any non-enemy side. I'll leave that branch's condition alone and only rename the constant inside it. The literal 8 and 9 also appear as `GameOver` arguments and inside ternaries. Each one has to map to the right name, because `losingSide != ENEMY_SIDE` yields "Lose", and inverting that would be easy to miss.

The other file that changes is `BattleRecorder`, which switches its module-lost check to the shared constant. Any other file that compares against these numbers should be found and converted too. Otherwise the duplication just moves somewhere else.

Since behaviour should be identical, a test should pin down the outcomes rather than the numbers. Forfeiting should produce a loss for the player. Destroying all enemy guns should produce a win, with `BattleWonEvent` sent and `GameEnd(true)` recorded. Losing all player guns should produce a loss with `GameEnd(false)`. Spawned enemy ships should get the enemy side and spawned allies the friendly side. Destroying a ship should send `ShipDestroyedEvent` for enemies and `ShipLostEvent` for allies. Modules lost should count only on friendly ships. A check that the two constants are distinct and keep their old values would also guard against someone renumbering them later.